When a request is sent to QuickBooks, the code first ends the current session and then opens a new one. If there is no valid session to end, for example on the first request or after QuickBooks has already dropped the ticket, that end-session call throws. The new session never opens and the request is never processed. Ending the old session should not stop a fresh session from being started.

In both request paths the code saves the request with SaveRequestFile, then calls QBRequestProcessor.EndSession on the stored QBSessionTicket. After that it calls BeginSession with qbFileOpenDoNotCare and passes the new ticket to ProcessRequest. EndSession is the first call in the chain that can fail for reasons unrelated to the new request: the ticket may be empty, stale, or already ended. When it throws, control jumps out before BeginSession, and ResponsePath stays empty, as the existing comment notes. A failed cleanup of the old session should not decide whether the new request runs.

I'll wrap only the EndSession call in each path in a try with an empty catch. BeginSession and ProcessRequest stay unguarded, so their real failures still reach the surrounding handling as they do now. The catch-all is broad, but nothing useful can be done with a failure to close a dead session, and re-throwing is exactly the current bug. Both call sites need the same treatment; any other place in the project that follows this end-then-begin pattern probably needs a look too. A test should start with no session, or one that has already ended, and check that a request still gets a new ticket and a non-empty response. It should also check that a failing BeginSession still surfaces as an error.